The signature code carries analyzer and style noise: a redundant null-forgiving operator and a fully qualified `System.Text.StringBuilder`, in the same style as similar noise elsewhere in the codebase. Tidy it so it reads consistently and warns less, with no change in behaviour or in the signed payload text.

In the storage-usage verification path, `Verify` gets `usage.Signature!`. The `!` probably does nothing useful, because an earlier guard already rules out null or because `Verify` accepts the value as it is. I should check that before I drop it, so no nullable warning comes back. `BuildJobsPayload` creates its builder as `new System.Text.StringBuilder("jobs-v1\n")`. I'll shorten that to `StringBuilder`, which needs `System.Text` in scope through a using or a global using. I still have to check which one applies.

I'm making the same sweep in other files: dropping `System.` prefixes, discarding the unused `createdNew` out value, and giving the wildcard indices readable names. None of this changes behaviour. What matters most is that the payload text stays byte-for-byte the same, because existing signatures depend on it. A test that builds a jobs payload from a fixed report and compares it with a known string, plus a round trip that signs and then verifies storage usage, would pin that down.